The bullet factory methods choose their sprite frame with bare indices into the frames array. That makes it unclear which frame belongs to which weapon, and it is fragile if the sprite order changes. Each bullet kind should refer to its frame by weapon name, and every bullet should still look exactly as it does today.

Right now three bullet-building methods set bullet.frame from the frames array with magic numbers. One uses index 0, and two use index 1, and those two also call randomizeHitSoundIndex. Nothing in the code says that 0 is the shotgun pellet sprite and 1 is the rifle round. So anyone adding a weapon or reordering the sprite sheet has to guess, and two call sites must stay in step by hand. I plan to give each index a weapon-named constant and use it in place of the literal. That keeps the lookup cheap and local. An enum or passing the frame in from the caller would spread the change further than this cleanup needs.

The main risk is a mismatch. The shotgun constant must resolve to the index that was 0, and the rifle constant to the index that was 1. Otherwise bullets silently swap sprites. The two rifle-style methods must both use the same constant. Any other literal frames lookups elsewhere in the file probably deserve the same treatment and still need a look. A test should pin down that each bullet kind ends up with the same frame object it had before.